Touching the finish line ends a race at once, even during the countdown or on the first lap. A race should end only after the player has actually run all the laps. The garage tests still finish races by that shortcut and need to win properly.

Today the garage test that checks the hired motor after a race ends it with "touch FinishTrigger PlayerBike" followed by "wait 3". It then clicks NextLevelButton and StartButton. Once a finish contact counts only after the laps are done, that touch stops ending the race. The result board never appears and the next clicks miss. Rather than rebuild a drive sequence here, I'm using a shared Win on Play that drives the Level1_1 race to the result board. The store and mission tests use the same approach, so they win the same way.

Win assumes the Level1_1 race HUD with AIBike1 to AIBike4, RollerRamp and NitrogenButton present. I still need to confirm that the hire test's race is Level1_1. The garage screen now shows "NitrogenRow/Before: 30%" instead of 5%, probably from nitrogen data changed in the same work; that needs a look. The tests should pin that, after the win, NextLevelButton leads to the D-grade Lifan Fire blade screen with HireMotorButton and no StartButton.